On the Bajas form under Mono, setting a nodriza's date through the calendar does not stick. Double-clicking the date cell opens the cell's editor, and that editor's text then overwrites the date picked in Calendario. The chosen date should be saved together with other edits, such as a change to Nombre300, and should survive a reload.

When Calendario is in mode "7", it writes AxMonthView1.Value into Bajas.NodrizasDataGridView.CurrentRow.Cells(1). It then validates Bajas and ends the edit on NodrizasBindingSource. On Mono, a double click on a cell puts the cell into edit mode, so the editor is still open when the calendar assigns the value. When focus leaves and the editor commits, its old text replaces the new date. The fix is to call EndEdit on the grid before the assignment. Then the pending edit is closed first and our value is the last one written. Cancelling the edit would also work, but EndEdit is the usual grid call. I'll add a comment explaining the Mono behaviour.

The existing Bajas test in RegistersTests should cover this path. It will select Rows(0).Cells(1) and call BeginEdit(True) to imitate Mono's double click, then raise MouseDoubleClick. Next it picks #12/11/2026# using the DobleClic helper in ParejasTests, which has to become Friend so the test can call it. It will also type "x" into Nombre300TextBox and save. The test then asserts the grid value, and that the stored row now has "Lunax" and fecha1 equal to the date.